The new player's walkthrough currently stops short: right after the turret-building stage, the next tap marks the walkthrough complete and ends it. The player never fights a battle or names their avatar, even though both belong in a first session. After the building stages, the advisor should announce "Scarab has a base nearby. Attack it!" and point at the battle button. The battle map should offer only Scarab's base. On that base the player names the avatar, lands the tank and wins. Only the victory completes the walkthrough. From there the player returns home to their own base.

Today the walkthrough test taps through the early stages, reaches "Pick a gun turret to build.", confirms walkthroughComplete is still false, and then one more tap after the advisor delay completes it. At that point IsInWalkthrough is false, there is no active scenario and the local server is unloaded. So the stage after turret building is effectively the end. Nothing in the flow sends the player into combat, and avatarName is never set during onboarding. I want the battle and the naming to become the walkthrough's closing stages, and completion should move from that tap to the battle victory.

The new flow runs like this. After the turret step, the advisor says "Scarab has a base nearby. Attack it!". The next tap should leave the game pointer on the battle button, and the pointer object's name will show that, as "GamePointer > battleButton". Tapping the battle button opens the battle dialog with only Scarab's base selectable. Its marker shows "SCARAB'S BASE", and the first campaign base's unlocked indicator stays hidden. Starting that mission should move walkthroughProgress to 5. That is the last stage, and it is still not complete.

Once the map loads ("Scarab's Base"), the attack bar should be open with a single transporter and the name-avatar dialog showing. Submitting a name closes the dialog and stores it in PlayerData.avatarName. The attack bar should then offer exactly one item, the walkthrough's tank. Its button and a tile tap deploy it, and the battle has to be winnable by that tank alone. Completion belongs on the victory, not on mission start. That way a player who drops out mid-battle is still in the walkthrough. Scenario and local-server teardown should wait until the player taps home from the attack summary and lands back on "New Base".

One subtlety is the attack bar's UI tokens. The tank's bar item probably wakes only when the bar opens. Any token the walkthrough binds to it must survive that and be released when the item is destroyed, or later lookups will hit stale objects. I also need to check that the naming dialog and the attack bar don't fight over input. The other campaign bases must also stay locked while the walkthrough runs.

The test should pin each of these points. It checks the advisor text, the pointer target, that only Scarab's base is offered, progress 5 at mission start, and the map name. It checks the naming dialog and the stored name, and a single bar item. It checks victory within a bounded run, with completion observed only then. Finally it checks the return home with no scenario, the local server unloaded and no exceptions. The test's name should change to describe this longer path.